In battle replays, the opponent's head portrait is always picked by indexing the opponent's full card library with the current card id. When the opponent has hero or assistant cards, the portrait should be taken from those instead. A second problem: after a replay is set up, the replay move position is not placed at the end of the recorded operations. Both make replays show or step through the wrong state.

At three places, guarded by 敌对玩家数据.CardInLib.Count > 0, the code calls SetOpponentHead(敌对玩家数据.CardInLib[cardId]). The portrait should come from heroCards first, then assCards, and fall back to CardInLib only when both are empty. Each of these is a one-line call, so I'll use an inline conditional chain at each site rather than adding a helper. The outer guard still checks only CardInLib, so heroCards[cardId] or assCards[cardId] can go out of range if cardId is not valid for the chosen list. I need to confirm that cardId is computed against the same list, or at least that it stays in range. Any test should cover all three cases: heroes present, only assistants, and neither.

At the end of the method that processes the replay records with the switch, nextmove is never updated. I'll set nextmove to State.录像存档.操作记录表.Count so the position points past the last recorded operation. RepRest and any stepping logic that reads nextmove still need checking against this new starting value. A test should check that nextmove equals the number of records after that method runs.